Cancelling a band open through pubObjCancelBandOpenEvent has no visible effect: the band's child links flash hidden and then show again at once. A cancelled open should leave the band's direct child links hidden until the next open that is not cancelled shows them again.

Right now, when pubObjCancelBandOpenEvent.Value is True, the code calls MostrarTodosSusHijos(mObjBand, False) to hide every direct child link. It then resets the flag and calls MostrarTodosSusHijos(mObjBand, True) in the same branch. Hiding and re-showing in sequence undoes the cancel, so a handler that cancels gets nothing. An open that is not cancelled never calls MostrarTodosSusHijos, so links hidden earlier are probably never restored through this path.

I'll keep the hide and the flag reset in the cancelled branch and move the show-all into an Else. That way a cancelled open leaves the links hidden, and the next uncancelled open brings them all back, including links that were hidden before the click. The flag reset stays, so each open still starts uncancelled. ToolClick_vb6 is still raised either way. I'll update the comment to match. A test should cancel one open and check that the direct children are hidden. It should then open again without cancelling and check that every direct child is visible.